The converter utilities, and the OPC DA server code around them, are full of noise that trips compiler and analyzer warnings. There are casts to a type a value already has, locals that are assigned a default and then overwritten at once, temporaries that exist only to be returned, and unused variables such as a caught exception whose message is read and thrown away. None of it changes behaviour, but it hides real warnings and makes the conversion code harder to read. The wanted outcome is a cleaner build and plainer code, with every return value and error code unchanged.

In the converter, Quality(Opc.Da.Quality) sets result to m_IvarQualityGood, overwrites it immediately with quality.GetCode(), and returns it. So the initial value is dead. DiscardValue declares a bool only to assign the mask test and return it. In the HResult loops, errors[i] is already Int32 or Int64 because it comes from a typed array, so casting it to the same type before passing it to HResult_Opc2INSInfo2 or HResult_Opc2IVar2 does nothing. I keep the outer (Int32) cast on the Int32 paths. The overload picked for an Int32 argument probably returns a wider type, and dropping that cast could break the assignment.

The cleanup is mechanical. Return the expressions directly, and drop casts on arguments whose static type already matches. I keep the DiscardValue condition exactly as it is: it is true when both bits of 0xC0 are clear and the 0xFC-masked value is not 0x14, which is the "bad, except bad with last known value" rule in the comment. I also keep the comment.

The server class needs the same treatment:
- Casts of ErrorCodes.E_FAIL, S_OK and E_INVALID_ITEM_NAME to Int32. Before removing those I still need to check that the constants really are Int32, because an enum or a wider type would stop compiling.
- The UInt32 cast on UpdateRate, which needs the same check.
- The unused ReplyBase result of Write, where the call stays and only the variable goes.
- The swallowed exception's unused Message, where I keep the empty catch but drop the variable.
- The RequestOptions local that is declared null and then assigned.

Tests should pin down that Quality returns GetCode for good and bad qualities. DiscardValue should keep its true/false split, including the bad-with-last-known-value case. The array HResult conversions should give identical mapped codes for both Int32 and Int64 inputs.